The customer-task server only handles covering (solving) a bet and deleting its checks or simulations. Any other task a customer queues for a bet fails with "Tarefa … não é atendida por este servidor". These are checking a bet against one draw, simulating it over the recorded draws, generating random bets and importing bets from text. Customers need these to work on this server, with results stored under the bet's current version.

Filter tasks still cannot be served, because the filtering rules are not on this server. They should fail with a message that says so, not the generic one.

Today the switch over BetTaskTypes in SolveCustomersOperation handles the cover flow and DeleteCheck/DeleteSimulate. DeleteCheck and DeleteSimulate just delete the checks or simulations collection under VersionPath(betPath, bet). Everything else falls into the default branch and throws NotSupportedException. So Check, Simulate, RandomGenerateBets and ImportBets are refused outright. Filter is refused with the same generic text, even though its reason is different: the filtering rules do not exist here.

The file is already long. The new task kinds read draws, count hits by award level and parse or generate lines, and that is a separate concern from covering. So I'm making the class partial and putting the new handlers in a second file: CheckAsync, SimulateAsync, RandomBetsAsync and ImportBetsAsync. Here I only add the case labels that call them. Simulate also gets taskPath, because it reports currentStep/totalSteps on the task document as it walks the draws. Filter gets its own NotSupportedException with the explicit reason in Portuguese. The other unsupported types still reach the default message.

Random generation and import both end by writing a new bet file, just as SaveCoverAsync does. Copying the file-writing block into each handler would spread the BetFile format over three places. Instead I'm pulling the tail of SaveCoverAsync out into WriteBetFileAsync, which takes a list of BetItem plus numbersByBet and jockersByBet. It does the rest of the existing tail: create the local .dat, upload it through BetFileStore, handle the old solutionFileName, and set solutionFileName, solutionCount and BetDate. SaveCoverAsync then maps each block to a BetItem, where bet is the chosen numbers at the set bit positions and jockers is empty. It calls the helper with k and 0.

The header keeps 'x' first. The old code hard-coded the jocker count as 0 and the numbers count as k. Now it writes jockersByBet and then numbersByBet. Each item writes its numbers followed by its jockers, one byte each. For cover output the bytes must stay identical to before: 'x', 0, k, then for each block the chosen numbers in bit order. Enumerating n from 0 to v-1 and keeping set bits gives the same ascending order as the old loop, so existing files and readers are unaffected. solutionCount becomes items.Count, which equals blocks.Count for covers.

Some edge cases need care. Every item must have exactly numbersByBet numbers and jockersByBet jockers, or the fixed-width file becomes unreadable. The helper trusts its callers on that, so the import and random paths have to enforce it. Numbers are cast to byte, which assumes values under 256; that is probably fine for lottery ranges. The empty-cover check stays in SaveCoverAsync, before the mapping. The import and random handlers probably need their own empty check.

The tests have to change alongside. QueueTaskAsync needs optional task fields (for data such as a draw id or a start/end range), a lottery id, and extra bet fields. Then a test can build a bet that already has a file and a lottery with AwardParams and recorded results. The tests should pin down several things. A Check writes checks/<draw> under the current version with the right per-level counts. A Simulate over a range writes simulations/<start>-<end> with Draws equal to the number of recorded draws in range. Random and import tasks produce a readable file with the expected header and count. A Filter task stops with the specific message. And the existing cover test must still produce byte-identical output.